When a before-change hook or an after-change handler throws while a bound (left, top, right, bottom, width, height, location or size) is being set, the object is left stuck in its "setting bounds" state. From then on, every bounds change fails while enforcement is on, so one faulty handler breaks the control for good. Separately, cancelling a resize quietly puts the original bounds back. Size listeners, anchored links and resize listeners are never told, so they stay out of sync. Both paths should leave the object and its observers consistent.

Each of the eight bounds setters (SetLeft, SetTop, SetRight, SetBottom, SetWidth, SetHeight, SetLocation, SetSize) follows the same pattern. It sets _SettingBounds to true, asks the container through the matching _IBefore…Changed hook whether the change is acceptable, and applies the change. It then fires the anchor links and the after-changed triggers. Only at the very end does it set _SettingBounds back to false. The doc comment above SetLeft already admits the flaw: if anything in between throws, the flag stays true. Any later change then throws while enforcement is on, probably because the guard at the top of each setter treats a set flag as a reentrant call. So a single exception from user code permanently disables bounds changes on that object.

The fix is to wrap everything after the flag is raised in try/finally, and move the reset into the finally block. I prefer this to catching and resetting the flag, because a catch would have to rethrow and might change how the exception reaches callers. The finally leaves propagation untouched and also covers any early return inside the body. I keep the flag assignment itself outside the try. If the guard throws before the flag is raised, there is nothing to undo, and the finally must not clear a flag that an outer, legitimately running setter still owns. The same change goes into all eight setters so none of them behaves differently. The doc comment on SetLeft then needs rewording to describe the new behaviour rather than the bug.

The second problem is in the method that restores bounds from _OriginalBounds. Today it only calls _BoundsCore.Copy, which changes the size behind the backs of everyone who subscribes to size changes. Anchored controls never follow, and anything listening for after-size-changed events keeps stale values. Resize listeners that began tracking an interactive resize are never told it was abandoned.

I want the restore to look like an ordinary size change. I capture the current size as the old size and the original as the new size, then compute the delta as new minus old for each dimension. I fire TriggerBeforeSizeChanged before the copy, then TriggerAnchorLinks and TriggerAfterSizeChanged after it, in the same order the size setters use. After that, if _ResizeListeners is not null, I call Cancel on each IResize in it, so listeners can drop whatever state they built during the resize. The null check matters because the listener collection is probably created lazily.

Some edge cases. If the original size equals the current size, the delta is zero and the triggers still fire. That is harmless, but handlers may see a no-op notification. The restore does not raise _SettingBounds, so a handler that sets bounds in response will go through the normal setter path rather than be rejected. I still need to check whether TriggerBeforeSizeChanged can veto or throw. If it throws, the copy never happens and listeners are never cancelled, which is at least consistent. I should also look at whether the callers of this restore expect the listeners' Cancel to run only once.

Tests should cover several things. A before-hook or after-handler that throws during each setter should leave _SettingBounds false, and a following set should succeed with enforcement on. A normal set should still apply the value and fire its events once. Restoring original bounds should fire the before- and after-size events with the expected old size, new size and delta, update anchored links, and call Cancel on every registered resize listener. With no listeners registered, the restore should not fail.